The native-call wrappers on the character components, such as GroundedPredicates and FallDamageController, are cluttered. Each method first copies `this` into a local that is explicitly cast to Il2CppObjectBase, and each object argument is cast the same way before it is turned into a native pointer. These casts add nothing and make the wrappers harder to read and compare. We want the wrappers to pass `this` and their object parameters directly. Behaviour must stay exactly the same: the same native method gets the same instance and arguments, and native exceptions still surface.

In GroundedPredicates, both the constructor and IsGrounded declare a local `__this` that is just `this` cast to Il2CppInterop's Il2CppObjectBase. It is used only once, as the argument to Il2CppObjectBaseToPtrNotNull. The constructor also casts `movableAdapter`, a PlayerMovableAdapter, to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. The constructor chains to `this(IntPtr)` with an il2cpp_object_new result, which probably means the class derives from Il2CppObjectBase. If so, the upcast is implicit, and both the local and the explicit casts are noise. They don't change which object is passed.

I plan to inline `this` straight into Il2CppObjectBaseToPtrNotNull and drop the cast on `movableAdapter`. I could instead keep the local and only drop the cast, but a local used once only hides that the instance itself is what goes to il2cpp_runtime_invoke. I'm leaving the stackalloc argument slot, the call order, and the RaiseExceptionIfNecessary right after each invoke as they are. The comments about those steps still apply word for word. The unboxing of IsGrounded's return value is outside this cleanup.

There are two things to check. The first is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, removing the cast could bind a different one. I need to look at their signatures before relying on this. The second is null. Casting a null reference yields null, so a null `movableAdapter` reaches Il2CppObjectBaseToPtr the same way either way. Whatever it does with null today, it keeps doing. FallDamageController gets the same treatment in its constructor and Zenject_ITickable_Tick. Its parameters are interface-typed (IGroundedPredicates, IMovingPosition, IHpDamagedUseCase), so I have to confirm those still convert implicitly to what the pointer helper accepts. An explicit cast from an interface would compile even where an implicit conversion doesn't. Any other wrappers with the same shape should probably be brought in line too.

A test should pin down the unchanged behaviour. Constructing GroundedPredicates with a real adapter should succeed, and IsGrounded should return the same values as before. A native constructor that fails should still raise a managed exception from the constructor. FallDamageController's three arguments must still land in the same slots in the same order.